The free kick and penalty tests do not reliably check what they claim. They switch on a cheat and wait for the ball to be won in normal play, so which side fouls, and where, depends on how the match happens to go. As a result the wall check near the north goal, the ball's spot and the pad's own penalty can each be skipped or checked only loosely. I want both tests to set up a known foul in a known place every time, so that every assertion runs on every pass and a regression cannot slip through quietly.

Today `FreeKick` turns on both `CHEATMODE_ALWAYS_PENALTY` and `CHEATMODE_ALWAYS_FREEKICK` and then waits for `gameMode` 15, which is the next time the ball is won. Only then does it learn whether `playerTakesFreeKick` is true and where the ball ended up. It compares the ball against `hackedX`/`hackedY`, values the game itself records, so it can only agree with the game and never pin down the spot. The wall assertion sits behind `ball.y < 587`, so when the foul happens further south it checks nothing. `Penalty` has the same weakness. It expects y to be 148 or 1016 depending on `penaltyNorth`, and it runs the pad branch only when `playerTakesFreeKick` happens to be true, so with `padPlays` set it may still never test the pad taking the kick.

The cause is that both tests leave the foul to chance. The code already has a direct way in: `ballStuff.cheatPenalty()` is the code's own switch, and it awards the set piece at once. Calling it directly is better than keeping the passive cheat flags and adding more conditions around them. The flags are the source of the randomness, and keeping them would keep every branch optional.

For the free kick I place `currentPlayer` at 400,300, which is well short of the north goal. I set `CHEATMODE_ALWAYS_FREEKICK` so that `cheatPenalty` gives a free kick and not a penalty, and I clear the flag straight after so later fouls in the run are not turned into free kicks. The ball should then sit at exactly 405,305 once mode 16 settles. I assert those literal numbers, and the wall check runs without any condition. Whether that offset from the player's position holds in every case still needs a look at `cheatPenalty`.

For the penalty I set `playerTakesFreeKick` to true before the call, so the home side is fouled. It attacks north in the first half, and the ball should be at 469,148. This probably depends on `Play5` leaving the match in the first half; if it can ever reach the second half, the ends change and 148 would be wrong. When `padPlays` is set, I assert that `currentPlayer` is the pad's player. I then wait 120 frames, well past the old 5, and check that `gameMode` is still 21, so the computer does not take the kick for the pad. After tapping A, mode 5 should follow at once.

The tests should therefore pin down the exact ball spots, the wall's `targetY` lying between 40 and the ball's y, that the pad keeps control through the wait, and that it is A, and not the passing of time, that takes the penalty. `justTakenPenalty` stays checked afterward as before.